The studio scene that gets built for tests has no media menu. Switching the dispatcher into media mode therefore opens nothing, and the media screen can't be exercised the way the hardware and control-scheme menus already are. The goal is for the media menu to appear when the scene is in media mode and to disappear in every other mode, so its behaviour is covered by the screen tests.

StudioSceneStart builds the canvas from templates through a series of Spawner calls. Each call pairs a spawner type with a menu type, and an optional setup callback fixes up child templates. The hardware menu, the control scheme panels and the media select modal each get one, but there is no entry for the media menu. Nothing in the scene reacts to media mode because of that, so a test that sets Mode.Media through EventsDispatcherManager has nothing to open. I'll write a small spawner deriving from BaseMenuSpawner. It calls Show on UIEvent_SetModeMedia and Hide on the configure, animate, hardware and model-solo mode events, then passes every event to the base handler. It gets registered here next to the hardware spawner.

The media menu owns cell templates: a track subcell (MediaSubcell) and an editable custom-model subcell (MediaSubcellEditableModel). I'll hook them up through the Holds helper in the setup callback. That matches how other menus bind their templates, and it avoids a hand-written SetSerialized call like the one the hardware driver details need. I still need to check that the template names match what MediaMenu looks up. The screen test should assert that MediaMenuSpawner opens after the mode switch to Media, in the same way as the existing hardware-mode Opens check.